When any UnionPay setting is missing, the payment path opens the settings dialog so the operator can fill it in. If the operator saves and closes the dialog without cancelling, the payment goes ahead anyway, but it still uses the empty values read before the dialog opened. The first payment after configuring therefore fails, or is sent with blank merchant and certificate details. Once the dialog closes normally, the payment should continue using the values the operator just saved. This applies to both payment entry points that open the dialog.

Each payment entry point first reads the UNIONPAY section through Ini.ReadString into locals: url, mchnt_cd, appid, sub_mchnt_cd, mchnt_mcc, bank_id, pfxFilePath, pubFilePath and pfxPassword. If any of them is empty, it builds Km_UnionPayMsgInfo. A non-empty fr.ReTurn is treated as a cancel: it is copied into UnionPayParm.msg and the method returns -1. Otherwise execution drops through to Km_UnionPaywayInfo and the rest of the flow, still holding the locals read before the dialog opened. The comment above the check promises that an empty ReTurn continues "with the values read above", and that is exactly the bug. Whatever the operator just typed in and saved is ignored for this payment, so the run goes ahead with blanks.

The fix is to read all nine keys again, with the same defaults as the first read (including the url default), right after the cancel check. Another route would be to pull the values out of the dialog instance, but I would have to check whether Km_UnionPayMsgInfo exposes them at all. The ini file is probably where the dialog saves them, so reading it again keeps one source of truth. It could also be worth moving the reads into a shared helper, but for now I'm keeping it as inline repeats that match the existing style. I also need to update the comment so it says the saved settings are read again.

The same block appears in the "W" entry point and again further down, before Km_UnionPaywayInfo("W1"). Both need the same change. I should still search for any other place that opens Km_UnionPayMsgInfo the same way. Edge cases: if the operator closes the dialog without saving, ReTurn may still be empty. In that case the reread returns blanks again and the payment proceeds as it does today. I'm not adding a second validation pass here, but that is worth noting. tradeId comes from NewPayOrderNo(0) and does not depend on the settings, so it can stay where it is.

A test should start with an ini file that has the keys empty, simulate the dialog writing values and returning an empty ReTurn, and check that the request is built with the new values. It should do this on both entry points. A second test should check that a non-empty ReTurn still returns -1 and sets UnionPayParm.msg.